The FMR5x device model has stale `using` directives that point at sub-namespaces under `FF_452B48_1028_0101_FMR5x`, such as EDDBlocks, EDDMethods and EDDParameters. They add noise and compiler warnings, and they break the build if those namespaces are not generated. The model should compile cleanly without them.

Right now this file imports `...FMR5x.EDDBlocks`, `...FMR5x.EDDMethods` and `...FMR5x.EDDParameters` next to the root `...FMR5x` namespace. The code inside probably doesn't use those sub-namespaces. Many sibling files have the same kind of leftover imports: LocalUserLevels, GlobalDictionary, MenuContainers, ABT.Dataset_Parameters, Communication.Communications, Config, Menus and others. One of them even suppresses CS8019 to hide the unused-using warnings. If any of those namespaces has no types, the file fails to compile, so deleting the imports is the direct fix. Creating empty placeholder namespaces is worse because it keeps dead references alive.

I'm dropping only the three sub-namespace imports here and keeping the root namespace import. Types used in this file most likely resolve through the root namespace or through `CoDIA.*`, but I still need to check for any type that only lives in those sub-namespaces. The other files need the same cleanup. Full compilation is the real test: no unresolved type and no CS0246 errors after the removal.